Several local variable names in the setup code say the wrong thing about what they hold, and readers of the phase 2 resume logic are misled by them. In this file, the value returned by the CFA/AV block evidence lookup is called a path, although it is used only as the evidence reported with GS-PRE-084. The network and msiexec wait loops also carry start-time and window locals that serve only to build a deadline. Clean these up so each name matches its contents and the deadline setup reads plainly. The behaviour must stay exactly the same, and so must the 10- and 30-minute limits.

In the failure classifier, FactsProbe.FindCfaBlockEvidence(text, 60) returns a string that is stored in cfaPath. That string is checked for a non-empty length and then passed as the detail of the AV_BLOCKED / GS-PRE-084 / AV_BLOCK_OBSERVED failure. Whether it is actually a path depends on that helper, which I still need to look at. The method name says "evidence", though, and the caller treats the value as opaque detail text. So cfaEvidence is the honest name. The length check and the order stay the same: AV evidence still takes precedence over the DockerCompose action match, as the comment says.

In the phase 2 resume, netStart is used only to compute netDeadline, ten minutes ahead. For msiexec, window and msiStart are used only to build msiDeadline, thirty minutes ahead. I plan to collapse each into a single DateTime.UtcNow.AddMinutes(...) expression. Before I do, I have to confirm that netStart, msiStart and window are not referenced further down, for example in elapsed-time logging or retry messages. If one of them is, it has to stay. Adding the minutes directly is equivalent to Add(TimeSpan.FromMinutes(30)), so the deadlines do not move. The DNS comment that promises up to 10 minutes with 15 s polling still holds.

This is part of a wider naming pass. Other files rename an "offline" flag that really means phase 2, a "tops" array that holds left edges, a "sinceMinute" that is truncated to the second, a "cimDescription" that comes from RuntimeInformation, and a "current" path that is the other file's path. No behaviour should change anywhere. Tests should still pin down the key behaviours. Non-empty CFA evidence must yield GS-PRE-084 with that evidence as the detail, even when the action names DockerCompose. Empty evidence must fall through to GS-RUN-040 with the correct failure name.